Every time the profile page is opened, its observe listeners for balance, level, physical, exp, user info, profile text and role info are registered again, and nothing ever removes them. After the page closes or is rebuilt, the old callbacks keep running against a stale page object and pile up on each visit. Each of these listeners should be tied to the lifetime of the profile page, so that it stops firing once that page is gone.

Right now the controller calls GoHelper.RegisterObserveListenerAndRun with just an ObserveType and a lambda. Each lambda writes to fields on profilePage: m_MoneyLabel, m_DengJi, m_TiLi, m_JingYan, m_NicknameLabel, m_DescLabel, and the tag list through m_TagList.numItems. Nothing in that call links a registration to the page, so the helper has no way of knowing when a listener ought to go away. Because the page can be opened many times, closures that hold earlier page instances build up, and when something like Balance changes they all run again. Some of them probably touch components that have already been disposed.

The other files being changed give the helper an overload that takes an owner object and removes the listener when that owner is disposed. I am passing profilePage as the owner. It is the object the callbacks actually write to, so its lifetime is the right scope. I could keep the returned handles and unregister them by hand in a teardown method, but that means seven handles to track, and it is easy to miss one the next time a listener gets added. Tying cleanup to the owner keeps each call site to one argument. I need to confirm that the overload still runs the callback once straight away, so the labels get filled on open just as before.

A test should open and close the page a few times, then fire a Balance or RoleInfo notification and check that the callback runs only for the live page and never for a disposed one. It should also check that the first values appear right after the page opens.